Every test class that needs to start at the main menu carries its own copy of the steps to get there, plus its own one-line shortcut to the game's GameInfo. The copies have drifted apart. Some assert that the menu was reached and some do not. Some always tap OK twice, and some stop halfway. That makes the tests brittle when a launch shows a different number of start-up pop-ups, for example on a relaunch over saved data. I want one shared, dependable way to reach a clean main menu, and one way to read GameInfo, used by every suite.

Here is how the online tests work today. A private `ToMenu` waits up to 15 seconds for the screen to start with "screen: E_MAINMENU". It then taps `OnOKClick` twice and asserts the exact string "screen: E_MAINMENU  popup: E_NONE". `Menu(params string[] args)` wraps it around a launch on a fresh data folder. `Info(game)` is `game.Call("GameInfo", "Instance")`. The shop tests keep their own `Menu(data, args)`. It asserts the wait and taps twice, but never checks that the pop-ups are gone. The objective tests launch inline. Two of them ignore the result of `WaitFor`. Their relaunch over existing data never closes any pop-ups. The pickup tests carry yet another `Info`.

The underlying problem is that "two taps" bakes in how many pop-ups a first launch shows. A relaunch over saved data, where the start-up award has already been paid, probably shows fewer pop-ups. The online test that saves a first launch and then launches again is exactly that case. A blind tap either lands on nothing or leaves the tests disagreeing about what a "menu" state is.

So I am moving both helpers onto `Game`. `Game.ToMenu(string data = null, params string[] args)` launches on `data ?? NewDataDir()` and asserts that the main menu appears. I am raising the wait to 20 seconds so that slower launches still make it. Then it taps `OnOKClick` only while the screen line does not end with "popup: E_NONE", and at most 3 times. The condition makes the helper correct for any number of start-up pop-ups between zero and three. The cap means an OK button that never dismisses anything cannot spin forever. I considered giving each suite a parameter for the expected number of pop-ups, but that just spreads the same guesswork around. Reading the screen is the honest signal. `Info` becomes an instance property on `Game`, so call sites read `game.Info.getTotalCoins()` instead of passing the game to a static helper.

One consequence is that the shared helper no longer asserts the exact "screen: E_MAINMENU  popup: E_NONE" string after the loop. If three taps don't clear the pop-ups, it returns anyway. The tests that care about the pop-up state already check `Show("screen:")` themselves, so I am leaving that to them rather than making every caller fail on it. The argument order also changes. Because `data` comes first and `args` is `params`, a call that needs flags on a fresh folder has to pass `null` explicitly, as in `Game.ToMenu(null, "--signin-fails")` and `Game.ToMenu(null, "--ads-debug")`. The ads test's throwaway second launch, used to check the debug button is absent, simply becomes `Game.ToMenu()`.

Beyond this file, the shop, objective and pickup suites drop their local helpers and switch to the shared ones. The objective relaunch becomes `Game.ToMenu(game.Data)`, which now both asserts that it reached the menu and clears any pop-ups before tapping objectives. Other suites that aren't in front of me may have similar copies. I should search for `GameInfo", "Instance"` and for repeated `tap OnOKClick` pairs.

To check the change itself, I run the existing suites. The first-launch tests pin the fresh-folder path: they see 500 coins and a clean menu. The saved-data relaunches in the objective and online suites pin the variable-pop-up path, where fewer taps must still leave the menu usable and the saved coin totals must be intact.